When creating a new nominal account, picking a type and a sub-type in the two drop-downs does not show the chosen descriptions. After a choice, the boxes should read the human-readable names, for example "Income" and "Service income", and not some other column value. Users need to see what they picked before saving.

The new-account screen, NominalAccountNew, is opened from Nominal > Create New Nominal Account. It is given an appEngine and a fresh cNominalAccount, and it holds two UltraCombo controls, cmbType and cmbSubType. When a row is selected, the combo text should be the description. From the symptom, it probably shows a code or ID instead, or nothing at all. That points to the display member, or to how the combos are bound or filled. I still need to check this in the screen's own code. The better fix is to set which column is displayed when the combos are bound. Rewriting the text after each selection would be the other choice, but that is fragile, and cmbSubType probably reloads when the type changes.

The test builds a real engine for a new company and hosts the screen in a shown Form so that the Infragistics controls bind. It then selects row 1 in each combo. It asserts "Income" for the type and "Service income" for the sub-type, with the sub-type picked after the type. That order pins both the displayed column and the sub-type list that the chosen type produces. It assumes the seed data orders rows that way, so I should confirm the ordering.